Several test classes in Monitoring.Tests each build the engine's monitor container on their own. Each one creates a DatabaseMonitor, calls InitMonitors and asks for the engine's container, and one class keeps its own private helper for this. The copies can drift apart from each other and from how the program builds the container. I want one shared way for every test to get an engine's container, built as the program builds it.

Today the same three steps appear in at least three places. Poll does them inline before it checks DbEngine. The control tests have a private static Container(ProviderType). The group lookup does them inline and then picks a group by title. Each copy is a chance for one test to set up the monitor differently from the others. I'll add a small static Containers class with a For(ProviderType) method to the shared test file that already holds Servers and TableProvider. It keeps the existing order: new DatabaseMonitor, InitMonitors, GetMonitorContainer. A shared static method fits better than a base class, because these tests don't share any other state, and the helper file is already where common fixtures live. That file needs a using for Cymevio.Database.Monitor.

Every call site then switches to Containers.For, and the private Container helper is deleted. In the SQL Server sessions test, I also keep the index from FindIndex and use it again, instead of searching for "Sessions" a second time. A container is still built fresh on each call, so tests share nothing. The existing tests, including Poll's check of DbEngine, stay the guard that the behaviour has not changed.